Serializing a control whose Range holds non-double bounds, such as integer or unsigned ranges, fails. The minimum and maximum come back from the range as boxed values of the range's own numeric type, and the current code throws an invalid cast when writing the "minimum"/"maximum" attributes. Both range property writers should turn any numeric bound into a double, independent of the current culture.

In both RangeName branches, the one writing "log-scale" and the one writing "logScale", the code casts propertyExpression.CurrentValue to IRange and then unboxes range.GetMinimum() and range.GetMaximum() with a direct (double) cast. An object can only be unboxed to its exact boxed type. If the range's bounds are probably boxed as int, byte, uint or float, the cast throws InvalidCastException, and only double ranges work. The fix is to call Convert.ToDouble, which goes through IConvertible and widens any numeric primitive. I pass CultureInfo.InvariantCulture so that a string or culture-sensitive value never depends on the machine's locale. I also need to check that the file imports System and System.Globalization.

A pattern match on each numeric type would work too, but it is longer and misses types. Convert handles all of them. One edge case: very large ulong or decimal bounds lose precision as a double, which matches what a double attribute can hold anyway. A test should serialize an integer-typed range and an unsigned range through both code paths and check the written minimum and maximum. A double range should also be checked to make sure its output is unchanged.